Enum pickers list members that share one numeric value more than once. The select dropdown, the radio list and the list-style select then show duplicate entries, and in the dropdown both duplicates come out selected. Each underlying value should appear exactly once in every enum picker.

Today the select component loops over Enum.GetValues(typeof(TValue)), which returns one entry per declared member, aliases included. For two members with the same number, item.ToString() yields the same name, and GetDescription probably does too. So the user sees two identical options, and the name-based "selected" check marks both. The existing comment already admits this. The radio and list-select components loop the same way, so they need the same fix.

I'll cast the values to Enum and call Distinct. Boxed enums compare by underlying value, so aliases collapse into one entry and the first occurrence in GetValues order is kept. Deduplicating by name would give the same result here, but value equality states the intent more directly. The "None" disable check and the Exclude and HideValue0 filters still run per item and are unaffected, apart from seeing fewer items. In the list select, clicking should also set Value so the picked item stays current. A test should render an enum with an alias and assert one option, with exactly one selected.